The holy mark (ShengHen) fragment exchange doesn't work from the client side. When a player asks to buy a holy mark with fragments, the request carries no mark type, so the server can't know which one is wanted. The client also ignores the server's list of exchangeable marks and its reply to an exchange, so the view never learns what can be bought or whether a purchase succeeded and how many fragments remain. The exchange screen needs all three to work end to end.

Right now `SendExchangeBlessMsg(int blesstype)` takes a type but throws it away and sends an empty `GM_ExchangeBless`. The comment says the message has no field for it. That no longer holds, because the message now has a `blesstype` field. So the fix on the send side is to build the request, set `blesstype` from the argument, and send it under `GM_EXCHANGE_BLESS`. I'm keeping the method signature as it is, since callers already pass the type. I'm also replacing the stale comment so it describes what the method now does.

On the receive side, the model only handles what is listed in its message-id array, and `GM_DEBRISEXCHANGE_LIST` and `GM_EXCHANGE_BLESS_RETURN` are missing. Both need adding to that array, and each needs a case in the switch. I'm following the pattern the other cases use: deserialize the protobuf, convert it into a client-side object, and hand it to the view through `updateView`. I'm not passing the raw protobuf through. For the list I deserialize `Gm_DebrisExchList` and copy each item's `blesstype` into a `CDebrisWxchItem` inside a `CDebrisExchlist`, then send it as "ReceiveExchListResult". For the exchange return I copy `result` and `debrisnum` into a `CExchangeBlessReturn` and send it as "ReceiveExchResult". The odd casing and spelling in names like `Gm_DebrisExchList` and `CDebrisWxchItem` are how the types are declared, so I use them as they are.

Several things still need checking. An empty item list should still reach the view as an empty `CDebrisExchlist`, which assumes `items` is initialised rather than null. The view presumably needs handlers with those exact string names, and that is worth confirming. A test should pin down that the sent request carries the given `blesstype`. It should also check that both incoming messages are routed, and that their fields come through unchanged in the view objects.